The PW volume lookup code keeps several single-use locals. Examples are the DirectoryInfo objects named dir, fouder and fouder2, which exist only to call GetFiles or GetDirectories once. Other variables in related files are assigned and never read. This clutter makes the folder-matching logic harder to follow. I want it tidied up with no change to which files or folders are found, or to what happens when none match.

In the volume handling code, _strOutputPath gets wrapped in a new DirectoryInfo three times. Each wrapper is a named local: dir for the "*.dgn" scan by strHeader prefix, fouder to fill subfouders for the project-folder prefix match, and fouder2 to walk subdirectories for the volume code. None of these locals is used again. Between the second and third use, _strOutputPath can be reassigned to _strOutputPath plus existFolders[0], and fouder2 is built from the updated value. Inlining is only safe if each call is still evaluated where the local used to be. I keep that order, so the last lookup still sees the appended path, and I don't hoist a shared DirectoryInfo, which would pick up the stale path. subfouders stays a named array because later code reads it.

The same tidy-up applies to the sibling files. In one, v_PimsFullID is assigned and never read. In another, totalSize is set once and bufferSize is only accumulated in the upload loop. In a third, SplitCellFromFile's v_Result can become direct true/false returns, and the v_Point and SignPicStream temporaries can move inline into InsertSignPic and saveImageFromStreams. Behaviour should not change. A test should confirm that, with several matching project folders, the volume search still runs under the chosen subfolder. Tests should also cover the "*.dgn" prefix filter and the single-frame versus multi-frame return values.